When a recent-file entry is long and its path uses forward slashes, as on non-Windows systems, the menu code raises an error and every recent entry ends up hidden. Long paths should shorten normally with any native separator, so the whole list stays usable.

For a long entry, the code copies `RecentFile(i)` into `newname` and scans it backwards one character at a time with `Mid`. It stops when it reaches a backslash. If no backslash turns up, `j` runs past the length, and the later `Mid` call gets a start of 0. That raises, execution jumps to `Handler`, and the existing comment says every entry is then hidden. On a platform whose separator is "/", an ordinary long path has no backslash, so this failure happens every time.

I am keeping the manual scan and adding one more stop condition: `IO.Path.DirectorySeparatorChar`. Rewriting the loop around `Path.GetFileName` would mean reworking how `j` feeds the code after the loop. Keeping the scan leaves that code untouched. On Windows the new check is also a backslash, so behaviour there does not change. Backslash paths stored earlier are still recognised on any platform. The comment needs rewording to say the start of 0 now only happens when neither separator is present. A test should load a long forward-slash recent path and check that the entries stay visible.